The two temporary tables, tmpComplet and tmpModifies, end up without the indexes they are supposed to get. Their index-creation routines use the same four index names as the archive table's routine. SQLite index names must be unique across the schema, and "IF NOT EXISTS" skips any name that is already taken. So whichever table is indexed first keeps the names, and the others get no index at all, with no error raised. Each of the two temporary tables should get its own four indexes, on NumPmsi, IdRss, NoLigne and TypeSegment, whatever order the routines run in.

Today CreationIndexCompletTemp and CreationIndexTempCtl each run four CREATE INDEX IF NOT EXISTS statements. They cover NumPmsi, IdRss, NoLigne and TypeSegment, on tmpComplet and tmpModifies respectively. The index names are IndexNumPmsi, IndexIdRss, IndexNoLigne and IndexTypeSeg, the same names the archive method uses, as the existing comments say. The comment in CreationIndexTempCtl even notes that it "shares the name clash described for the archive method". Each routine returns true once the four statements have run.

The cause is how SQLite scopes index names. They belong to the schema, not to a table. "IF NOT EXISTS" checks only the name, not which table or columns the index covers. If IndexNumPmsi already exists on another table, the statement for tmpComplet does nothing and reports success. The method still returns true, so the caller has no way to tell that tmpComplet or tmpModifies was left unindexed. Lookups by NumPmsi, IdRss, NoLigne or TypeSegment on those tables then fall back to full scans.

The fix that fits the code is to give each table's indexes names that include the table name, such as IndexNumPmsi_tmpComplet and IndexNumPmsi_tmpModifies. One alternative is to drop the "IF NOT EXISTS" guard, but then the clash becomes a runtime error rather than a missed index. Another is to drop and recreate the shared names each time, but then the tables would just take turns losing their indexes. Suffixing keeps the statements idempotent and lets all three tables hold their indexes at once.

I am leaving the archive method's names as they are. That table probably already carries the unsuffixed indexes in existing databases, and renaming them would leave the old indexes in place beside new ones. Once the temporary tables stop using those names, the clash is gone for them. The archive method's comment still describes the clash, and it needs a look so it stays accurate. I will also reword the comments in these two methods so they state that the names are suffixed by the table name.

Some edge cases need thought. A database where a temporary table was indexed under an old name might still hold that index. If the temporary tables are dropped and recreated between runs, their indexes go with them, so this probably does not matter, but I should confirm how these tables are created. Other code might refer to the old index names, for example in INDEXED BY hints or DROP INDEX statements. I need to search the project for IndexNumPmsi, IndexIdRss, IndexNoLigne and IndexTypeSeg to be sure nothing expects the temporary tables' indexes under those names. The casing of "IF NOT Exists" in the IdRss statement is harmless in SQLite, so it can stay.

A test should create the archive table and both temporary tables on one connection. It should run the archive indexing first and then both temporary routines. It should then read sqlite_master and check that each of the three tables has its own four indexes, with tbl_name set correctly. Running each routine a second time should still return true without creating duplicates. Running the routines in a different order should give the same final set of indexes.